Several names in the reporting model and the pages that use it are misleading. The fields behind the report-block history line carry an odd "display" prefix. The reader helper that turns nullable text columns into strings has a name tied to reports, yet every reader uses it. In the pages, some locals are named for something other than what they hold. For example, a fact ID is held in a variable called a user flag, and a region ID is held in a variable called a department ID. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

In BlockReportParameterHistoryLine, each public property wraps a private field named n_displayX. The names suggest display formatting, but nothing about formatting happens: the getters and setters just pass the value through. Further down the file, every reader method builds its lines through a private static helper, ReadReportsText. It returns the column as a string, or string.Empty when the column is DBNull. It is called for regions, metrics, periods and user balance checks, not only reports, so the "Reports" part of the name is wrong. I'll rename the fields to m_X and the helper to ReadText, then update every call site in the readers. None of the logic changes. Each call keeps the same column name and the same argument position.

An obvious alternative is to collapse the class into auto-properties, since every accessor is trivial. I'm holding back because the class is marked [Serializable]. Binary serialization keys on field names, and auto-properties would bring in compiler-generated backing-field names. An explicit, readable field name keeps the class predictable if instances end up in serialized state. The plain rename still changes the field names, though. If any of these objects sit in out-of-process session state during a deployment, they would probably fail to deserialize, so I still need to check whether this class is ever stored in session.

The page code has the same kind of problem with locals. The list of unblocked regions is called lRegionLine, and its loop variable is lonerg. Those become lRegionList and lRegionLine. In the dynamic metric page, the value read from MetricRegionFactList and written into the FactID column is named LUserFlag, so it becomes LFactID. The FindAll result listing calculated metrics becomes lCalculatedMetricList. In the period editor, lCountMetricListInPeriod is not a count. It is the ID captured before saving, and it decides between logging an update and logging an insert, so lOldID describes it.

The user balance check page is the one place where I have to be careful. Today the first label parsed goes into a variable called regionID, and lblRegionID feeds departmentID. The constructor is then called as departmentID, userID, regionID, and a comment is needed just to explain the mismatch. After the rename, lblRegionID feeds regionID and the first label feeds balanceRegionID. The call becomes regionID, userID, balanceRegionID. The same parsed value still lands in each constructor slot, and the defaults of 0 and then -1 stay as they are. That makes the explanatory comment obsolete, so I'll remove it.

The compiler will catch any missed reference to the old field or helper names. The field and helper renames stay inside one file, because the fields are private and the helper is private static. Any other callers of ReadReportsText in that class still need to be found, and the build will point them out.

Since this is purely a rename, tests should pin down that behaviour is identical. A reader test with a DBNull text column should still give an empty string. Mapping a history row should still fill every property, including RoleID and DepartmentID falling back to -1 on null. For the balance check page, building a line from labels should put the lblRegionID value in RegionID and the other label's value in BalanceRegionID. An empty label should still give -1, so the row is still treated as a new insert.